In card view the mouse wheel does not scroll the cards properly. One notch is meant to page the cards by one screen. Instead the scroll bar moves, and then the shared wheel handling moves it again by the usual line step. The cards drawn can also fall out of step with the bar, and the thumb can end up past its last position. One notch should move the cards exactly one page, with the view and the bar agreeing. Table view scrolling must stay as it is.

The base scrolling control keeps a vertical offset in `documentY` and exposes it through a non-virtual `DocumentY`. Its wheel handler works out a line step from `SmallChange` and moves `vScrollBar` itself. In card view the grid's own wheel handler first sets `vScrollBar.Value` by `LargeChange` and then calls `base.OnMouseWheel`. So the base moves the bar a second time. The grid's private `DocumentY` getter reads its own offset, `cgz`, and nothing here pushes the bar's new value into the grid's offset. Setting the bar directly can also step past `Maximum - LargeChange + 1`. The grid's handler needs clamping for that, which is a separate fix in that file.

I want the base to stay the owner of the scrolling logic and let a derived control take over the offset. So I make `DocumentY` virtual. The grid overrides it and calls `SetDocumentY` unless the view is `TableView`. The scroll-bar handler then assigns the property as well as the field, so dragging the thumb also moves the cards. In the wheel handler, a bar value that differs from `documentY` means a derived control already moved the bar for this notch. In that case the base only copies the bar's value into the document and returns, and does not step any further.

That check works only if `documentY` tracks every legitimate change to the bar. So `SetVerticalScrollValues` must update it from the bar's value after `SetValues`, because `SetValues` may clamp. Otherwise a plain range update would look like a wheel move. A test should bind enough rows for several card pages and send one wheel notch. It should check that the first visible card moves exactly one page and the bar's value matches. It should also check that at the end of the range the value stays clamped and a table-view wheel still scrolls by lines.